Defects whose certificate of completion is already done cannot be unlinked from the linked listing today. Users need a way to allow unmapping such a defect in the cases where that is permitted, so a wrongly linked item does not stay stuck.

The view model base already carries flags that drive the unlink flow. These include _isAddButton, _isFinalDelete and IsCocRequired. IsCocRequired raises a change notification in its setter so the view can react. The delete path sends the request, shows success, calls OnDefectUnmapped(true) and broadcasts "RefreshLinkedListing". Nothing lets a screen say that a defect with a completed certificate may still be unmapped. I am adding a CanUnlinkCocDefect property that follows the same pattern as IsCocRequired: a private backing field, and a setter that calls RaisePropertyChanged so the bindings update.

I am not overloading IsCocRequired. That flag means something different, and reusing it would break screens that only mean "certificate required". The new flag defaults to false, so current behaviour stays the same until a caller sets it. Whatever decides visibility or enablement of the unlink action still needs to read this flag, and that needs checking. A test should confirm that setting the flag raises the change notification and that the default is false.